Killing a process with this helper can fail when it should succeed. After the process has been terminated, the helper builds its status message with the process's name. By then the name often can no longer be read, so an exception is thrown. That turns a successful kill into an "EX" message, or lets the error escape the helper altogether. A successful kill should report OK with the process's id and name. The failure paths should report their real cause, not a secondary error that comes from looking up the name of a process that has already ended.

The routine first checks that process_p is not Nothing. It then tries up to three ways to end the process: Process.Kill(), then tskill, then taskkill, each inside its own Try/Catch. After each attempt it checks HasExited, writes an OK line into sInfo and sets isKilled. If none succeeds, it writes a final ERR line. Every one of these messages, including the ones in the Catch blocks and the ERR line, reads process_p.ProcessName at the moment the message is formatted.

The trouble is timing. The name is first read only after the kill attempt, and on the success path it is read exactly when HasExited has just become True. A Process object that never fetched its name while the process was alive cannot get it once the process is gone. That read throws. On the Kill() path the throw happens inside the Try, so control drops into the Catch. The Catch formats its own message with process_p.ProcessName again and throws a second time, this time outside any handler, so the exception probably escapes the whole routine. The tskill and taskkill branches have the same shape, and so does the final ERR line. In short, the more successful the kill, the more likely the routine is to blow up while reporting it.

The fix I want is to read the name once, before anything is killed, into a local processName, and use that local in all of the format calls. The comment next to it should explain why it is read early, so nobody later "simplifies" it back into inline reads. I considered wrapping each name lookup in its own Try and falling back to an empty string. That would hide the symptom, but it would still lose the name in exactly the case the log most needs it, and it would scatter near-identical handlers across seven format calls. Reading the name up front is simpler and keeps the real name in the log.

There are edge cases. If the process has already exited before this routine is called, the early read is now outside every Try, so the exception would surface right away rather than inside a kill attempt. That needs a look at how callers pick the processes they pass in. The messages also still read process_p.Id after the kill. I expect the id to stay readable on an exited process object, but that is worth checking. The process_p Is Nothing checks in the tskill and taskkill branches cannot be true given the outer guard, and they are not touched here.

Nothing outside this routine should need to change for this. The message texts and the isKilled logic stay the same, and only the source of the name moves. If other helpers in the project log a process's name after killing or waiting on it, they probably share the problem and deserve a look.

A test should start a short-lived helper process and obtain a fresh Process object for it, without touching its name. It should pass that object to the routine and assert three things: the routine returns without throwing, sInfo reports "killed [via Process.Kill()]: OK", and sInfo contains the process's actual name and id. A second case should pass a process that has already exited, to pin down whatever behaviour is decided for that situation.